Exporting the list of combinations before a run starts should list every ticked combination exactly once. Today it begins wherever the row counters happen to be, so it can list only part of them. Also, after stepping forward or backward while paused, Continue should resume with the pacing amplitude now on screen, not an earlier one.

At the moment, button_ExportCombi_Click calls only ResetAndCountTotalTests, which clears and recounts the tally. The loop then walks from the current counters and stops at the first wrap of the last row. If no run has set the counters to their starting point, the export skips the combinations before them. Every row has to start at its first ticked box. GetAllParametersStartingPoint probably does exactly that, so I call it after counting rather than writing a second reset. A test should clear all boxes, tick a small set (two amplitudes and two sync modes, for example), export to a temp file, and check that TotalTests is 4 and that the file body holds those four lines once each, in loop order.

The forward step and the backward step both call ChangeSettingsOnMainScreen, which pushes the chosen combination's values to the simulator. backupPacingAmp, however, keeps the value it held before the step. Continue_Click resumes with backupPacingAmp, so it would restore a stale amplitude. I refresh backupPacingAmp from SECG.PacingAmp.Value right after each ChangeSettingsOnMainScreen call. In the backward step this happens before the counters are put back, so the backup matches the displayed combination.